Several test classes each carry their own private copies of the same small helpers. These include the "wait until a condition holds" loop, the check for whether a panel is open, and the on-screen text assertion. The copies have drifted apart, for example a generic form versus a Type form. The tests should share one definition so they stay consistent and are easier to maintain.

This test file defines two of these helpers as private statics of its own. One is Has, which asserts that the look output contains a string and puts the whole screen in the failure message. The other is Open(Type), which asks PanelManager.Instance.IsActivePanel. Other test classes define the same Has and Open, and some also define Until, the 400-iteration frame-advance loop. The shop and result tests use a generic Open<T>() instead. I'm moving Until, Open(Type) and Has into GameHost as public statics, which already holds the shared host plumbing. Every test file then picks them up through using static Game.Tests.GameHost, so the call sites stay short.

I'm choosing the Type signature rather than the generic one. Most callers here already pass typeof(...), so the generic callers get rewritten to Open(typeof(X)). GameHost needs a using for UIManager to reach PanelManager. In this file I just delete the local Has and Open. The existing calls should then bind to the imported ones with the same signatures and behaviour. The remaining usings here probably need a look for leftovers. No new test is needed; the existing suites passing unchanged is the check.